The `Logout` method names its session parameter `sessionID`, which breaks the usual .NET camelCase convention of `userId` in the same signature. It should read `sessionId` so the signature is consistent and easier to read, with no change to what logout does.

`Logout` takes `userId` and `sessionID`. It looks up the session through the session component's `GetSession`, loads the user, and finally calls `DestroySession` with the same value. The mixed casing is purely cosmetic. The fix is to rename the parameter to `sessionId` and update its two uses inside the method. I keep `userId` as it is, because it already follows the convention. Logout behaviour stays the same: the same session is fetched and destroyed.

One thing needs care. `Logout` carries service attributes (`ServiceKnownType`, `DoLog`), so it is probably exposed over the service boundary. In that case parameter names can be part of the message contract, and whatever `DoLog` records may use them too. I still need to check client proxies and any callers that use named arguments. A test should confirm that a logout still removes the session identified by the value passed in.